The private helper that fades the earlier onion-skin frame before it is composited under the current frame has a misspelled, unclear name, DownOpticy. Anyone reading the frame-blending code has to stop and work out what it does, and the name is hard to search for or guess. I want the helper to have a clear English name that says it reduces the alpha of a Bgra32 pixel buffer. Every call site in the onion-skin paths should use it, and rendering should stay exactly the same. This matters because the blending logic is already dense and is repeated for one, two and three previous frames.

Today the onion-skin code builds a background from one or more earlier frames using FrameListView.diary.GetBlendData and Diary.OneFrame.BlendBitmaps. It then calls DownOpticy on bg1 with the editing diary's width and height. That fades bg1's alpha in place before bg1 is blended with lastFrame. The helper's doc comment describes a Bgra32 buffer plus width and height. A comment at the first call site says the alpha is faded before compositing over white, so its job is clearly lowering opacity. The name says neither "lower" nor "opacity" correctly, and that is the only problem. I'm not changing behaviour.

I'm renaming the method to LowerOpacity and keeping its signature of byte[] data, int width and int height. The three call sites are in the one-, two- and three-frame branches, and they all switch to the new name. I'm not adding a wrapper or keeping the old name as an alias. The method is private, so nothing outside this class can depend on it, and a second name would only keep the confusion alive. I'm also leaving the Chinese doc comment and the body alone, because they already describe the behaviour correctly. Nearby names like GobalVariable look misspelled too. They probably reach into other files, though, and that rename belongs in its own change.

Since the method is private and the rename happens in one place, the compiler will flag any call site I miss. It's still worth a search for leftover references to the old name. A test, if one exists or gets added, should check that after blending one, two or three previous frames the composited pixels are byte-for-byte identical to before.